The helper that taps through the level-up screen until the pet's screen appears lives inside BookAndMoreJobTests. Other test classes have to reach into that job-test class to use it. It should be a shared helper that any engine test can call directly.

Right now LeaveLevelUpScreen is an internal static method on BookAndMoreJobTests. It finds the LevelUpScreen object and taps it up to five times, waiting after each tap until the screen transition finishes. It stops early once Program.IsCharacterScreenUp() is true and then asserts that it is. Another test class calls it as BookAndMoreJobTests.LeaveLevelUpScreen(). That couples that class to an unrelated job-test class just to get a navigation step. BookAndMoreJobTests derives from EngineTest, which already holds the shared tap helpers like TapTo and Tap.

I'll move the method into that base as a protected static, next to the other navigation helpers. The loop and the final assertion stay as they are. Callers then use the bare name. In the base I qualify the types that may not resolve there. I use Object.FindObjectOfType, which probably needs a check against the base file's usings, and GameStart.Program. I delete the old copy and update the caller that used the qualified name. Nothing new needs its own test: the existing background test that passes through the level-up screen covers the moved helper.